The toolbar on the network panel (XLabAppPanel) looks like XLab's own toolbar, but most of it does nothing. Clicking New Project, Load Project, Save Project or Make projections has no effect, and neither do the program settings entry and the stop button. Users who run projections from the network view expect these controls to behave exactly as the matching XLab commands do: the same dialogs, the same file handling, and the same way of starting and stopping a run. Each control should trigger its XLab counterpart. A test should check that each one really does.

In XLabAppPanel, the New, Load, Save and Make projections buttons have no Click handler attached in the designer code. The program settings menu item and the stop button do have handlers, but their bodies are empty. Clicking any of them does nothing. The fix on the panel side is simple. I wire up the missing Click events. New, Load and Save go to XLabXmlIOController.GetInstance() (NewFile, LoadFile, SaveFile). Start and stop go to XLabProcessContol's StartMakeProjecton and StopProjection. The settings entry opens a SettingsDlg modally. Delegating to the same singletons that XLab uses keeps the panel from growing its own copy of the project and process logic.

The harder part is the test. An existing test already checks that the overview's Load and Save open the same dialog as XLab's m_TsbLoad and m_TsbSave. It does this with AnswerBox, which takes an Action<Form>. AnswerBox starts a Timer with a 100 ms interval. When the timer finds a dialog box, it stops, hands the box to the callback, and sets DialogResult to Cancel. Each caller declares a local, calls AnswerBox with a lambda that writes into that local, and then clicks. That is three statements and a captured variable for every dialog. The new test needs this ten times, once for each side of five pairs. So I will reshape the helper to take the click action itself and return the caption of the first dialog that the click opens. Each comparison then fits in one line, and the overview test gets shorter too. I do the same with the Projektion_Finished check. The register / click / unregister-in-finally block becomes a helper that takes the click and returns whether the message arrived.

For the comparison I keep the approach the overview test already uses: compare against whatever caption XLab itself produces, not against hard-coded titles. For XLab's side I invoke the handler by name (pair[1] + "_Click" on Lab) and do not click a button. The program settings item on XLab is m_tsiProgrammSettings, and calling the handler treats all five pairs the same way. I also assert that the caption is not null, so an assertion where neither click opens a dialog cannot pass as two nulls being equal.

State matters, because PerformClick on a disabled item does nothing. I set the project to a never-saved, unchanged state: an empty XMLPath and SetProjectChanged(false). Then I call the panel's SetButtonEnabled with eXLabTypes.PROJECT, which turns on Save, Make projections and Stop. A never-saved project should make Save ask for a location, like the overview's save does. An unchanged project should probably keep New and Load from first asking whether to save. I still need to look at what StartMakeProjecton prompts for in this state, but the assertion only needs both sides to show the same first dialog.

For stop, I call SetToolBarButtonEnable(false), presumably the toolbar state of a running projection, so that the stop button is live. I then assert that clicking it leads to Projektion_Finished being sent. That mirrors the overview test's check on m_tsbStopMakProjection.

These handlers go through private members, so I reach them with the file's existing reflection helpers (Get, Call, Invoke). Everything runs inside Run(_core, …) like the neighbouring tests, so the dialogs' modal loops and the timer share one UI thread. The overview test's behaviour stays the same. Only its plumbing moves into the two helpers.